In the review grid, a value that contains letters like "X" or "OK" loses them. A comment of "X" reads as empty and marks the element INCOMPLETO, and "BOX" turns into "BO". Separately, an element whose type sets an IFC export class is shown with the class taken from its instance's predefined type. Values should keep their own letters, and the export class should take priority.

The cleaning step that strips status markers from a grid cell runs case-sensitive Replace calls for "EDIT", "OK", "X", "ATTENZIONE" and the three glyphs. Replace matches inside words, so any typed value loses those letters. A lone "X" becomes empty and is then treated as a placeholder, which makes the row incomplete. The fix is to remove only a leading marker (✓, ✎ or ✕ followed by a space) through a shared ReviewCellText.Clean helper, rather than keep adding exceptions to the substring list. The IFC class lookup has a second problem. It searches the export-as names and the predefined-type names in one call, so a predefined type set on the instance can win over the export class set on the type. I will look up the export-as names first and fall back to the predefined type only when none of them is set.

The test should do two things. It sets Commenti on element 1003 to "X" and expects "X" and COMPLETO. It sets "Tipo predefinito IFC" on desk 1401 to "DESK" and expects IfcFurniture to stay the class.